Tag rows need to keep showing each tag's own colour as their background, with an icon tint that stays readable on it. The tag's Android colour is now exposed under a clearer name, so the row-binding code has to follow or it will not build.

When a tag has a colour (tag.Color is not null), the view holder tints ItemView's background with tag.ColorStruct. It then picks the icon tint: white when tag.DarkColor is true, otherwise the AccentContainer role that MaterialColors.GetColorRoles derives from that same colour in dark mode. Tags without a colour take the other branch, which the comment describes as the accent colour with the on-primary tint. The Android colour on the tag is being renamed to PlatformColor, which says more plainly that it is the Android.Graphics.Color form of the stored string. Both uses here must switch to it. I am not keeping the old name as an alias, because two names for one value would drift.

The colourless branch and the DarkColor test stay as they are. Other places that still read ColorStruct probably exist and need a look. A test should cover three cases. A coloured tag gets its own background tint. A dark tag gets a white icon and a light tag gets the accent-container icon. A tag without a colour still falls back to the accent colour.